Local variable names in the sales log loading and adding code do not follow the naming style used elsewhere in C#. Some carry an "s" type prefix (sPath, sPrefix) and one local is PascalCase (Log), which makes it read like a type or member. This is confusing to scan and inconsistent with the rest of the codebase. Wanted: plain camelCase local names in both methods, with no change in behaviour. The same log files should be read and written, and sales should be replaced or added as they are today.

Load builds a directory under persistentDataPath for Cloud.account, creates it if it is missing, and picks a file prefix of "sales" or "csales" depending on the canceled flag. It appends the prefix and a yyyyMMdd date, and returns either a fresh SalesLog or the JSON-loaded one. Add calls Load, falls back to a new SalesLog on null, and walks the items backwards, removing the last entry with a matching docNo. It appends the sale, rebuilds the same day-file path, saves it, and marks it unsynced through SyncLogs.Meta.SetSync. All of that is fine. The only issue is naming: sPath and sPrefix use a Hungarian-style prefix, and Log is a PascalCase local that reads like a type or property.

I'm renaming only locals: sPath and sPrefix become path and prefix, and Log becomes log. Add already declares a local called path further down, so Load's renamed variable matches that style. I'm not touching public signatures, the SalesLog type, or the path-building logic. The comment in Add says its path must match the one Load builds, and any restructuring there, such as sharing a helper, deserves its own change rather than being folded into a cosmetic one. Lowercase path does not collide with System.IO.Path, because C# is case-sensitive. I still need to check that no field or property named log in this class would now be shadowed confusingly.

The edge cases to watch are purely about identity of behaviour. The canceled-versus-sales prefix choice, the "_" separator, the date format string, the null fallback, and the backwards loop that breaks after the first match must all come out exactly as before. The docNo guard on the incoming sale must too. Since every occurrence is a mechanical substitution within each method's scope, nothing outside this file should need to change.

A test should pin down that Load and Add target the same file for both a normal and a canceled sale on a given date. Re-adding a sale with the same docNo should replace the earlier entry rather than duplicate it. A sale with an empty docNo should always be appended. The saved path should be the one passed to SetSync.